When the version window opens while the drive is connected, it does not reliably show the software versions it reads. The read runs on the window thread while the window is still being built, so the update can be lost and the interface can stall. The window should open without freezing and then fill in the versions as soon as the drive answers.

Today the constructor calls Cscheduler.onReadSingleGroup for the version group directly when CGlobal.getCommFlag() is set. That has two problems. First, the window has no handle yet, so VersionRead, which is raised off the UI thread, probably has nothing to marshal onto and the new values never reach the labels. Second, the read blocks the window thread. A scheduler pass holds its lock while it waits for the window thread, so a call from that thread can probably deadlock against a pass already running.

I'm moving the read into OnLoad, after the language is applied, because the handle exists there. I'm running it on a background thread with IsBackground set so it doesn't keep the process alive at quit. Just moving the synchronous call into OnLoad would fix the handle problem but not the blocking one. The factory-parameter and self-learning forms make the same change for their scheduler calls. A test should open the version window while connected and check that the version labels are updated and the main window stays responsive.